The generated disk binding structures cast every field to `Object` before passing it to `BindingsUtil.ToDataValue` when they build their struct value. This throws away each field's static type at the call site. Value-typed fields such as `capacity` get boxed, and the conversion can only dispatch on the runtime value, never on the declared type. The generated code should pass each field as its own type. Conversion should then see the real type, and output for set and unset (null) fields should stay the same. The generated source should also lose the needless cast noise.

Each disk structure builds its struct value the same way. That covers the ones with `type` and `vmdk_file`, the one with `name` and `capacity`, the larger ones with `label`, `ide`, `scsi`, `sata`, `backing`, `capacity` and `new_vmdk`, and the small ones holding only `backing` or `disk`. Each calls `__origStructValue.SetField` with the wire name and the result of `BindingsUtil.ToDataValue(value, _GetType().GetField(name))`, then returns `__origStructValue`. In every call the value is first written as `(Object) field`.

That cast is the problem. With it, C# overload resolution can only bind to an `object`-typed parameter, whatever the field's declared type is. If `ToDataValue` has, or is about to get, overloads or a generic form keyed on the argument type, the cast bypasses them. Numeric and other value-typed fields are boxed before conversion, so any type-specific handling is lost. Nothing here needs the widening: every field already converts implicitly to `object` if that remains the only match.

The fix is to drop the cast and pass the field as is. I could keep the casts and make `ToDataValue` inspect the runtime type instead. But that puts the dispatch at runtime, and it cannot tell a null of one declared type from a null of another. Letting the compiler choose from the static type is simpler and keeps the information. This code is uniform across the file, so the same edit goes into every `SetField` call. No field names, field-definition lookups or `SetField` ordering change.

Null needs care. With the cast, a null field went in as an `object` null. Without it, the argument still has its declared static type, so overload resolution stays deterministic even when the value is null. The risk is ambiguity. If `ToDataValue` ends up with several overloads that a given field type fits equally well, this no longer compiles. That excludes nullable value types, where a `T?` form is a better match than an `object` form. I need to confirm that each field type here binds to one clear overload. Nested structure fields, probably `backing` and `disk`, and enum-like fields such as `type` are the ones to check.

Other generated binding files almost certainly emit the same `(Object)` pattern. They probably come from one code-generation template, so the template should change, not just this output, or the casts will return on the next regeneration. Whatever companion change adds or adjusts `ToDataValue` overloads probably belongs with this. I still need to check that no remaining caller relied on the object-only signature.

A test should round-trip each disk structure through its struct-value conversion and back. It should cover every field populated, every optional field left null, and a numeric `capacity` at zero and at a large value. The data values produced for each field name must match what the object-typed path produced before, so the wire form stays the same. A compile-level check that regenerated bindings build without ambiguity errors is also worth having.